Stored decimals such as "1.5" or "0.50" are read correctly only when the device runs a comma-decimal culture like fr-BE. On a tablet set to another language, they misparse (for example, "1.5" becomes 15). Quantities and prices should read the same whatever the device culture.

Across the managers, the code swaps '.' for ',' before calling double.Parse, so it depends on the current culture using a comma as the decimal separator. The test helper UseOutletCulture pins DefaultThreadCurrentCulture to fr-BE, so every test runs under that assumption and never catches the bug. I'm switching those parses to CultureInfo.InvariantCulture, since the stored strings always carry a '.' decimal. That is better than piling on more Replace calls or reading the separator from the current culture. Other call sites that still swap separators probably need a look too.

For tests, I need a way to run one block under a different culture, such as en-US or de-DE. I'll add a helper next to UseOutletCulture that sets CultureInfo.CurrentCulture, runs an Action, and restores the previous culture in a finally block, so a failing assertion doesn't leak the culture into other tests. A test should parse "1.5" under both a comma culture and a dot culture and get 1.5 both times.